The Interbase driver's command builder no longer matches the column-list and update-mode names the shared resolver helper actually provides. It refers to list kinds and an update mode that the common layer does not define, so the driver cannot build its INSERT, UPDATE, DELETE and SELECT text. Other driver code has the same drift in metadata properties and table and column type names. I want the driver to build against the current common layer again, so that a data adapter can insert, update, delete and refresh rows through it with correctly paired columns and parameters.

Right now the Interbase command builder asks `RenverelResolverHelper.GenerateColList` for `ColumnListType.SelectList`, `Parameters` and `UpdateList`, and `GenerateSelectList` for `SelectList`. For the INSERT it passes `RenverelUpdateMode.UpdBegun`. The shared helper works with list kinds that describe the text they produce: bare names, question-mark parameters, and name-equals-question-mark pairs. So these calls point at names the helper does not use. The same mismatch runs through the metadata code in other driver files, which uses names like `SchemaNameValue`, `TableType.UserTable` and `ColumnType.Computed`. I'm aligning those files with the common layer's names as part of the same work.

For each call I'm choosing the list kind by what the SQL at that spot needs. The INSERT column list and the SELECT list are bare names, so `NameOnly`. The INSERT values list is `ParamQuestion`, which also adds the parameters to `Command`. The UPDATE SET list and the WHERE lists for UPDATE and DELETE are `NameEqQuestion`, with the trailing flag still telling WHERE from SET. I'm not renaming the enums to match the driver, because the helper and other drivers are shared. The driver is the side that has to follow.

The INSERT mode needs the most care. The comment there depends on both lists being built from the same columns in the same mode, so that each column lines up with its parameter by position. I'm switching both calls to `RenverelUpdateMode.WhereAll` together, never just one. If the two lists filtered columns differently, the names and the `?` markers would be misaligned without any error. My guess is that `WhereAll` includes every column, which is what an insert wants. I still need to confirm how the helper's filtering treats that mode for the insert case. UPDATE and DELETE keep passing the `UpdateMode` property, and the `IsSearchable` check that decides whether a WHERE clause is emitted at all stays as it is.

A test should build commands for a small table and pin down several things. In the INSERT text, the column names and the `?` markers must come in the same order and the same number, and `Command.Parameters` must be filled in that order. The UPDATE must produce `name = ?` pairs in SET and a WHERE only when the table is searchable. DELETE must put its WHERE parameters on the command. The refresh SELECT must list bare names only. Running insert, update and delete round trips against a freshly created database file covers the parameter binding end to end.